In the infraction service, the local array holding the `InfractionMonobehaviour` components found under the infractions object is named `interactionctions`. This misspelled name hides what the array holds and makes the filtering method harder to read and maintain. Give it a clear, accurate name.

The method collects every `InfractionMonobehaviour` under `infractions.gameObject`, including inactive children because of the `true` argument. It then reads the vehicle and scenery `InfractionFilter`s. It returns the whole array early when nothing is excluded. Otherwise it walks the array, and any detector whose `infractionId` is in `notApliacbleInfractions` is destroyed and left out of the result. The array is named `interactionctions`, which reads like a garbled "interactions" and does not say what it holds. I want `infractionBehaviours`, which matches the element type and sits better next to the loop variable `infraction`.

This is a rename of a local only. It is used in three places: the declaration, the early return and the `foreach`. All three must change together, and no behaviour changes. `notApliacbleInfractions` is also misspelled, but it is declared in lines I am not touching this time, so I leave it and keep this change narrow. A recompile is the check. Existing tests of the filtering, if there are any, should pass unchanged.